Several game tests each hand-copy the same sequence for simulating the app being paused, closed for a while, and relaunched on the same save. The copies can drift apart and they clutter the tests. Tests should express "restart after being away this long" in a single, consistent way.

In the city test, the fire check pauses the app with Engine.ApplicationPause(true). It then writes a DATE_TIME pref whose old_date is 31 minutes ago and saves prefs. After that it resets the engine, points PlayerPrefs.Folder back at prefsFolder, and boots again with s.Build. The timer test repeats the same steps with an offset of two days and ninety seconds. The main test has its own private Reboot that does the same thing minus the date write. That is three copies of one idea, and they differ only in the scene builder and whether time has passed.

I'll put one Restart on GameTest. It takes an optional scene builder and an optional away span, and it writes DATE_TIME only when a span is given. A plain reboot then keeps its current behaviour and does not touch the stored date. I'm not creating a separate helper for each case. The city test becomes Restart(s.Build, TimeSpan.FromMinutes(31)). The assertions should stay the same, so the fire still stays off before the restart and is checked again after it.